This panel code, and the files around it, are hard to follow because many of the types and members they use have short names that say nothing: the label control, the two gradient lists, the size and rect structs, the empty size value, and the application host with its storage access. Anyone reading or changing the source panel has to look each of them up to learn what it does. I want these references to read as clear, descriptive names across the affected files, and the panel must behave exactly as it does today.

Right now the panel builds its item list with lists typed Ex7e and xx7W. It creates its row labels as H0d. It passes UxuM.gWu3 as the size argument to the wfO item and pads page labels with an SxQx. It reaches application services through jvX, and reads the temporary folder from jvX.zv3J().AppTemporaryPath. None of these names tells the reader what the thing is. The same types show up in other places, such as the welcome form's label fields and DefaultSize, and a widget panel's summary labels. So the renaming has to be done together in every file, or the build breaks.

For the size and rect structs I plan to keep the short local names UxuM and SxQx as using-aliases that point at Quaratia.SizeD and Quaratia.RectD, and to drop the old namespace imports. That way the many existing uses in the method bodies still compile without being touched. Where a file names the type in full, such as a static readonly field, I write global::Quaratia.SizeD directly. The other option is to change every SxQx and UxuM by hand. That would add a lot of noise and carry more risk for no gain. The host import moves to the AppRuntime namespace, and the calls become AppHost.ev3i() and AppHost.Storage. I still need to check two things here. First, that Storage returns the same object zv3J() did, so AppTemporaryPath still resolves to the same folder. Second, that UxuM.Zero is really the same empty size that gWu3 was.

The behaviour has to stay exactly as it is. The label text still comes from kv.Key.Replace(".png", ""), and that call removes every occurrence of ".png", not only the suffix. I keep it that way. The web folder is still opened with UseShellExecute set, and the call still throws if the folder cannot be opened. The U7a constructor call keeps its arguments in the same order, null and false at the end, and only the element type names of the third and fourth lists change.

A test should confirm that the project builds with no leftover references to the old names. It should check that a key like "icons.png" still gives the label "icons", and that the page labels keep their single border and a padding of 2. It should also check that the folder path still ends in TemplateGenerator and web under the temporary path.